Three things go wrong with the log export on Mono. Answering "yes" to opening the exported file does not open it. When the export starts from the log list, the list still shows the deleted rows afterwards. When the export dialog is opened again from the menu, it may not offer the months as it did the first time. A scheduled task that points at a document rather than a program also fails to open it.

The wanted behaviour:
- The exported file opens through the desktop.
- The question about deleting exported rows still follows.
- The log list reflects the log after the delete.
- The dialog offers the full set of months every time.

Today, choosing a month in frm_Export is handled in cmb_YearMonth_TextChanged. That handler is wired to TextChanged and SelectedIndexChanged because Mono raises no TextChanged for a DropDownList. It reads the item text as "yyyy年MM月" and cuts out the year and month with Substring. After the export, the dialog asks whether to open the file, and the "yes" path calls Process1.Start() on the document path. On Mono that shell-executes a file without its run bit and is refused. So the user gets no file, and probably an exception, instead of the follow-up question "エクスポート済みのログ…" about deleting rows. The same refusal affects a scheduled launch of an existing document in cls_frm_Main.

For the opener, the function that already handles URLs with an xdg-open fallback is the natural place. I give it a name that covers files and make it pass forward slashes. frm_Export and the document branch of the launcher then go through it. A separate file-only helper would just duplicate the fallback.

The month handler is the subtler part. When the list is cleared and refilled for a second showing, SelectedIndexChanged fires with an empty selection, and the Substring on empty text is a likely failure. Guarding against index -1 would work, but SelectionChangeCommitted is the event that means "the user picked this", and clearing the list does not raise it. I switch to that event.

The cost of that switch falls on the test. Setting SelectedIndex no longer reaches the handler, so a ChooseMonth helper sets the index and then invokes ComboBox's protected OnSelectionChangeCommitted through reflection, as a mouse choice would. Every place the test picks a month must use the helper.

frm_Log builds its grid only in Load, which runs once. After an export from the list deletes rows, the grid is stale. Rebuilding on VisibleChanged, and only when becoming visible, covers the first showing and every return.

The existing export test should flip its answers to pin the order of the two questions. It should say "yes" to opening the HTML export and check that the written path is what the desktop opener received. It should say "no" to every delete at that stage. Afterwards it checks that the message right after the last "ファイルを開きますか？" starts with "エクスポート済みのログ", so the delete question still comes after a file is opened.

A second scenario does the deletion. It opens the log list from Menu_Show_Log and exports from its button, answering "no" to open and "yes" to delete. The log list must stay visible with one row, "memo this-month" in the first row's memo column and "1 件" in the count label. It then opens the dialog twice more from Menu_Export_Log and records the number of offered months each time, expecting 12, 12 and 12.

Driving a modal dialog needs the harness's OnDialog hook. A handled flag makes sure each showing is acted on only once, and any other form is answered with OK. The work inside the export dialog has to run through BeginInvoke, outside the watcher's tick, so that the watcher can still answer the message boxes that the export raises. The later assertions, the "削除：2 件" message and only "this-month" left in the log, then confirm that the delete came from this list-driven export.